The equipment inherit tab's red-point behaviour has no test that pins it down. A suit's dot should light only when the player holds enough of every cost item and is wearing the cost equipment. It should go out when either condition fails. Suits belonging to the player's own profession should be listed before the suits open to every class. Without coverage, a regression in any of these rules could slip by without anyone noticing.

The test file already has a fixture pattern I can reuse. I start the game with GameStart.Start, set the player's level and profession on XAttributes, put an equip into XBagDocument.BagDoc.EquipBag with the Equip helper and Helm, add items with AddItem, and trigger a refresh through XGame.OnEnterScene with SCENE_HALL. I want one scenario that walks through the red-point states. First I wear item 2103 and hold only one of item 2111, and the first inherit entry should read "Equipment" with no dot. Then I raise the count to 4 and re-enter the scene. Now the tab's HadRedPoint should be true, and for tab 1 the first suit should be false while the second is true. That shows the dot is per suit and depends on each suit's own costs. It is not one global flag.

Next I clear EquipBag[1] and refresh. The tab dot should drop, which proves worn equipment is required and not just bag items. Finally, Get(2u)'s TabType sequence should be exactly { 1u }. That pins the own-class-first ordering. The exact expectations depend on the table data used by the test setup, and I still need to check it. I rely on OnEnterScene to recompute red points rather than poking the doc directly, so the test goes through the real refresh path.